Rounding to significant figures gives wrong results when the value's magnitude is below 1. For example, 0.0123 to three significant figures comes out as 0.012. Values with magnitude 1 or more behave correctly. Both the arithmetic and even-biased variants should keep the requested count of significant digits for small values too.

The significant-figures branch works out how many decimals to pass to Rounded as the requested count minus (Truncate(Log10(|Value|)) + 1). For magnitudes of 1 or more, truncating toward zero equals the floor, so 1234 with three figures behaves as the comment describes. Below 1, Log10 is negative and truncation rounds it up toward zero. For 0.0123, Log10 is about -1.91 and truncates to -1. That gives 3 decimals instead of 4, so one significant digit is lost. Anything between 0.1 and 1 loses a digit the same way. Floor gives the true exponent of the leading digit in every case, so I use it in both the arithmetic (positive Decimal) and even-biased (negative Decimal) branches.

Exact powers of ten are unaffected, because Floor and Truncate agree on whole numbers. A zero Value gives an infinite Log10 either way, and that path probably still needs a separate look. Tests should cover 0.0123 to three figures, something like 0.5678 to two, and a negative value, since Abs is applied. They should also check that 1234 still rounds to 1230 under three figures, for both rounding rules.